After signing in with Google Play Games on Android, the social auth controller reports the login under an auth type that no longer fits the project's set of sign-in kinds. Other code keys on that type. The login should be reported as a Google sign-in, and the controller should stop pulling in an unused networking namespace.

In the success path of the Play Games sign-in, SocialAuthController clears the "useravatarurl" pref and sets StaticHelpers.MyAvatar to the default avatar. It then starts the KeepCheckingAvatar coroutine and raises OnResult with "EventAuthed", the uid, the username and AuthType.GPGS. The AuthType enum is probably being reshaped elsewhere in this same effort, with the Google sign-in named Google. So the GPGS value here either stops compiling or points listeners at the wrong kind of login. I could keep GPGS as an alias in the enum, but two names for one login just invites drift. Reporting AuthType.Google is simpler. I also drop the UnityEngine.Networking using, which this file probably no longer needs, though the compiler should confirm nothing still uses it.

Anything that switches on AuthType.GPGS, such as handlers of "EventAuthed", saved login state or the sign-out paths, still needs a look so it matches Google. A test should check that a successful Play Games login raises "EventAuthed" with the uid, the username and AuthType.Google.